On startup, the player script crashes when the waypoint array is missing, too short, or the current entry is null, because it billboards every tree toward that waypoint. The tree setup should be skipped in that case. Separately, the take-position animation state is never recognised, so it should be detected properly.

During initialisation the script gets the Animator, finds every TreeAnimation and calls billboard on each with way[t].transform.position plus a one-unit upward offset. Nothing checks way or t first. If way is null, t falls outside the array, or the slot is empty, this throws and stops the rest of the setup. I'll guard the whole loop with a single condition: way is non-null, t is at least zero and below way.Length, and way[t] is non-null. Checking once before the loop keeps it cheap, and trees just stay un-billboarded for that frame. A test should cover a null array, an out-of-range t and a null entry.

In the state-machine branch, the code compares currentBaseState.nameHash with the literal 2. That is probably not a real state hash, so the take-position branch, including its gameOver handling, likely never runs. Other branches seem to compare against stored hash fields. I'll compare against takeposState2 instead, which I expect is already declared as a state hash. I still need to confirm that declaration and its value.